On Mono, the th-TH culture has no month names, so anything that formats dates with MMMM or MMM prints blank months. Parsing text that has Thai month names also fails. This hits printed letters and report columns. The app should show and read Thai month names exactly as it does on Thai Windows, on every screen and report, without each caller having to work around it.

Today Program.Main sets the Telerik theme, enables visual styles and runs FormLogin, and it never touches the culture. Under Mono's th-TH, DateTimeFormat.MonthNames comes back as empty strings. So ToString("MMMM") and "MMM" silently give nothing, and the matching parses fail. The tests hid this by forcing th-TH on each test thread. Some callers, such as the selection row's sMonth, are probably better off calling Common.GetMonthName directly. But I can't chase every format string, so the fix belongs in the culture itself. I clone CurrentCulture and fill MonthNames and MonthGenitiveNames from Constants.ThaiMonthName, the same list Common.GetMonthName reads. I fill AbbreviatedMonthNames and AbbreviatedMonthGenitiveNames from ShortMonthName, append the required 13th empty entry, and make the clone DefaultThreadCurrentCulture.

This runs before the first form opens. The guard is MonthNames[0] being empty, so a real Windows Thai culture, or any culture that already has names, stays untouched. The method is internal static so the CloseForms test attribute can call it before each test, which lets me drop the per-test culture switching. Tests should check that the printed ndate reads the Thai month plus the Thai-digit Buddhist year, and that report day and month columns fill in.